The import works out which decldata an e-declaration came from by rebuilding the annual return's part name by hand. EDeklaracjaWizz builds the same name separately when it generates the e-declaration. The two copies can drift apart, and then the import silently reads back the wrong kod or none at all. Both sides should follow one naming rule.

Today Kod walks the decldata nodes that carry an arkusz_xsl var. For each one it takes the text before the first "(" using Split, then adds " wspólne" or " małżonka" when the decldata's name holds "wsp" or "mal" at an index above zero. It returns the name of the first node that matches sNazwa, or the first node when sNazwa is empty. The generator in EDeklaracjaWizz does the same thing with its own Substring and IndexOf code. Nothing ties the two together, so any change to how parts are named breaks the round trip. I am moving the rule into a public static EDeklaracjaWizz.NazwaCzesci that takes the decldata node. The generator and Kod will both call it, and Kod's loop body shrinks to a single if statement without its local name building.

There is one edge case. Split gives the whole text when there is no "(", but Substring throws. Generation already fails on such a value, so such an e-declaration probably never exists, but Kod would now throw too. Kod also moves from GetAttribute to Attributes["name"].Value, which fails if the name attribute is missing. A test should check that plain, joint and spouse parts each map back to their own decldata name, and that an empty sNazwa picks the first decldata.